The `VariableType` and `MilArgType` enum members use CamelCase names such as `SignedInt16`, `Uint`, `UnsignedInt`, `Unknown` and `LongTimer`. The translator tables and type-identifier strings use the spec names instead: ANY16_S, UINT_WORD, UINT, and so on. Because the two schemes differ, mapping code is hard to check by eye, and near-twins like `Uint` and `UnsignedInt` are easy to swap, which silently changes what saved data reloads as. The enum names should follow the spec identifiers so each mapping reads one-to-one. The MIL translator must keep behaving exactly as before.

The enum members are being renamed to spec-style identifiers across the translators. This MIL translator file still refers to the old names in several places, so it has to follow. In this file the members involved are:

- on `MilArgType`: `Device`
- on `VariableType`: `BitArray`, `Device`, `SignedInt16`, `UnsignedInt16`, `SignedInt32`, `UnsignedInt32`, `LongCounter`, `LongRetentiveTimer`, `Unknown` and `LongTimer`

Their new spellings are `DEVICE`, `BIT_ARRAY`, `WDEVICE`, `ANY16_S`, `ANY16_U`, `ANY32_S`, `ANY32_U`, `LONGCOUNTER`, `LONGRETENTIVETIMER`, `NONE` and `LONGTIMER`. The argument-spec table already names its fields `ANY16_S__S`, `ANY32_U__D` and the like, so the new member names line up with the names the table uses.

The code in this file does four things with these members:

- It builds an argument order in two places. Every spec whose `ArgType` is not the device type goes first, in declaration order, and the device-typed ones follow.
- It sorts variable types into a sixteen-bit group and a thirty-two-bit group with switch fall-through.
- For a `Device` operand whose type is a long counter or long retentive timer, it raises the third tuple flag.
- For double-word devices it returns early when `GetDoubleWordDeviceType` reports the unknown type. It uses a base range of 4 when the mnemonic is in one of the block-command dictionaries and the type is a long timer.

None of that logic should change. Only the identifiers do, and the conditions, case groupings and control flow stay exactly as they are.

I am not adding conversion helpers or keeping the old names as obsolete aliases alongside the new ones. Aliases would leave two spellings for the same value, which is the confusion this rename is meant to end. Other members in the same switches keep their current names: `Bit16`, `DataRegister`, `FloatVariable`, `SignedInt16Var`, `UnsignedInt32Operand` and others. I leave those alone and touch only what the enum definition actually renames.

I also bring `DeviceKind` into scope through an alias pointing at `DeviceAnalyzer.DeviceKind`. Probably the rename introduces a name that would otherwise be ambiguous, or some other part of this file needs the nested type by its short name. I still need to confirm exactly where it is used so the alias is not dead.

The risky spots are places where two old members could collapse into one new name, or where a new name reads like a different concept:

- `VariableType.Device` becoming `WDEVICE` sits in the sixteen-bit group. I need to check that this is the same enum value and not a separate word-device entry.
- The `Uint`/`UnsignedInt` pair now maps to `UINT_WORD`/`UINT`. Getting that backwards would flip the persisted codes "u" and "U".
- `Unknown` becoming `NONE` has to remain the value that `GetDoubleWordDeviceType` returns when it fails. Otherwise the early return stops firing.
- The numeric values of the members must not move. If any are stored or compared as integers, reordering would break saved data even though the code compiles.

Beyond this file, every other user of the renamed members has to be updated in the same sweep: the Lang translators, the MIL argument-spec table, and probably `DeviceType` and other callers. Otherwise the solution will not build.

Tests should pin down the following:

- Device-typed arguments are placed after all non-device ones, in declaration order.
- `ANY16_S`, `ANY16_U`, `BIT_ARRAY` and `WDEVICE` still take the sixteen-bit path.
- `ANY32_S` and `ANY32_U` take the thirty-two-bit path.
- Long counters and long retentive timers still set the third flag.
- A long timer still gets a base range of 4.
- An unrecognised double-word device still returns early.
- A round trip through the Lang type-code translators preserves the distinct "u" and "U" types.